The controller code carries noise that makes it harder to read: the error dialog builds its separator spaces with an opaque numeric char cast, the lookup-table and programs handlers cast data that probably already arrives as a DataSet, and the settings save converts a flag that is probably already a bool. I want these redundant conversions gone so the intent is obvious, while the error text, the UI updates and the stored registry values stay exactly as they are now.

Right now the fatal-error MessageBox joins ex.Message, ex.StackTrace, ex.Source and the inner exception with (char) 32. That is simply a space, and a space character literal reads far more clearly. Concatenating a string with a char still yields a string in C#, so the dialog text stays the same. Both ClientSALookUpTablesDataAvailableEvent and ClientSAProgramsDataAvailableEvent cast args.GetAppData to DataSet before the null check. I'm dropping the casts on the assumption that GetAppData on DataAvailableEventArgs is already typed as DataSet. I still need to confirm that declaration: if it returns object, removing the cast breaks the build rather than changing behaviour. The "cast to DataSet" part of the comment goes too, and the null-leaves-UI-unchanged note stays because the if (ds != null) guard remains.

In the save routine, Convert.ToBoolean(datacachedv2) is probably an identity conversion on a bool field. I should check datacachedv2's type before relying on that. Passing the bool directly to RK.SetValue still stores "True" or "False", which the existing comment says the load path reads back with Convert.ToBoolean, so no migration is needed. I'm not touching the rest of the block, including ShowWizard's Convert.ToInt32, because it is not redundant. A test should check three things: the DataCachedV2 registry value round-trips as "True"/"False", a null DataSet still leaves the UI unchanged, and the error message keeps its single-space separators.